The graphics wizard adapter loses its aspect names whenever it receives a state update that is not newer than the one it already holds. Older or equal updates are supposed to leave the stored adapter untouched, but afterwards the adapter no longer reports that it supports aspects it did support before. Stale or duplicate updates should leave the aspect names intact, so that aspect support stays correct.

In the graphics wizard adapter, ValueUpdatedPreProcessEvent takes LockCCAA and sets AllAspectsNamesList to null before it checks anything. Only then does it cast the incoming state to SAdapter and call IsNewerThan against the stored SAdapter. The comment there already says older or equal updates leave the stored adapter as it is and only clear NewState. The cached name list is still wiped on every path, though. After a non-newer update, the cache no longer matches an adapter that has not changed, and Supports probably answers from that empty cache. The fix is to move the reset inside the newer branch, so the cache is dropped only when the adapter it was built from is replaced. I'll update the comment to say the names are kept along with the adapter. I could instead rebuild the list on every update, but that does work for a state that hasn't changed. Clearing it together with the replacement keeps both in step.

The test builds WZ_GraphicsAdapter through reflection, because the type and the method are not public. It seeds the adapter with a probe state whose IAdapter reports "Colour" and fills AllAspectsNamesList from that state. It then invokes the pre-process step with the same state, which is not newer. It should assert that Supports("Colour") is still true and that Supports("Overdrive") is false. For this I need a test-side SAdapter whose faked IAdapter returns the given aspect names.